When unpackNBits unpacks 4-bit cells, each cell comes out as 0 or 1, since only the nibble's top bit survives. A nibble of 12 becomes 1 and a nibble of 7 becomes 0. Each cell should keep its full nibble value from 0 to 15 so that 4-bit block data reads back intact.

In the CellDepth == 4 branch, the loop walks backwards over pairs of cells. For each pair it reads byte i/2 and puts the low nibble into FBlockBuf[i] and the high nibble into FBlockBuf[i+1]. Both values are then divided by 8, which keeps only the top bit of each nibble, so everything collapses to 0 or 1. The comment above the loop documents that collapse. The fix is to drop the division and keep the masked nibble. The backward walk still matters: it expands the buffer in place without overwriting bytes that have not been read yet, so the loop order and the (iCount - 1) & ~1 start stay as they are. The comment needs rewriting to match.

The existing test expects { 0, 1, 1, 0 } from { 0x80, 0x08 }. That encodes the old behaviour, so it changes to { 0, 8, 8, 0 }. A second test should cover mixed nibbles, including 15, to confirm the low-nibble-first order and the full range: { 0x21, 0xF7 } should give { 1, 2, 7, 15 }. Callers that expect the 0/1 results probably need a look.